The game's state machine uses the key constants KEY_STAR and KEY_POUND as the values of event sub-states. They appear when setting gameSubState, when checking a target, and when indexing stage_flg. This happens to work only because the key constants equal 10 and 11. It reads as if a key press were involved, and a change to the key mapping would silently break the briefing, tutorial and event chaining flow. The sub-states and stage flag indices should be written as the plain state numbers they are, and the behaviour should stay the same.

In this partial class, several places write gameSubState = KEY_POUND or KEY_STAR. Two happen when the briefing ends or is skipped. Another happens when an event chains to the next one through event_list[event_no][4]. Others happen when event 1 starts the tutorial at event 59, and on the two paths that enter state 4 with event_no 0. The comments near the chaining code talk about "the 10/11 setup for the chained event", so the intended values are sub-states 10 and 11. The target check compares target against BionicWM.KEY_STAR. The area-12 gate reads stage_flg at KEY_STAR and KEY_POUND, and those are clearly stage indices 10 and 11, just like stage_flg[9] right next to them. The key constants are doing the job of numbers that have nothing to do with keys.

My fix is to replace every such use with the literal 10 or 11, matching how the surrounding code already writes gameSubState = 4 and target == 12. I thought about adding named sub-state constants. But the rest of this state machine uses bare numbers throughout, so one named pair would stand out. Literals also keep the comparison with the neighbouring target checks direct. This only preserves behaviour if KEY_STAR is 10 and KEY_POUND is 11 today. I need to confirm that against their declarations before I commit, because a different value would mean the current code is subtly wrong somewhere.

I have to be careful to change only the places where the constant stands for a state or index. Real key handling must keep its symbols: the isTrgPressed calls with key_fire, Key_SEL and Key_SOFT1, and the iKeyState masking with ~Key_SOFT1. Since no other file changes, I should search the project for other uses of KEY_STAR or KEY_POUND as states. Some may sit in handlers outside these hunks, such as the code that reads gameSubState 10 and 11 in state 4. Those would need the same treatment for consistency.

A test should check that the flow is unchanged. Finishing or skipping the briefing should land in gameState 4 with sub-state 11. Starting the tutorial from event 1 should set sub-state 10 and event 59. The new-game paths should give sub-state 10 with event_no 0. The area-12 gate should still block entry until stage_flg[10] and stage_flg[11] both have bit 1 set. It would also help to pin the key constants' values, so a future remap cannot go unnoticed.